When a workout video cannot be found, the screen shows the error dialog and closes, but the blocking "download in process" loader stays up. The loader should be dismissed before the error appears, so the user is not left facing a stuck overlay.

In UpdateWorkoutVideo, when the fetched video is null, the method awaits AlertDialogService.ShowOkDialog with the ErrorGettingDataDialog texts, then awaits NavigationService.Close(this) and returns. It never turns off the blocking loader, and the doc comment says outright that it "closes without hiding the loader." The loader is probably shown earlier through ShowBlockingLoaderWithMessage with "Hang on. Your download is in process.", so on this path it stays over the error dialog and probably outlives the closed view model.

The fix is to call ShowBlockingLoaderWithMessage(false, ...) with the same message as the first step of the null branch, before the dialog, so the user sees the error clearly. I pass the same message text, which probably matters less than the flag, to match how the loader is likely raised. I also update the doc comment. A test should check that when no video is found, the loader is hidden before the OK dialog shows and that navigation still closes.